The HeatSeeker test in ReglasTests computes the rotated direction toward the enemy ship twice, once to place the ship and once in the angle assertion. If someone edits one copy and not the other, the test quietly checks the wrong thing. The direction should be defined in one place.

Right now the test takes the ship's forward vector as `rumbo` and writes out `Quaternion.Euler(0, 0, 30) * rumbo` twice. The first copy places `Partida.Nave(1)` 40 units away along that direction. The second copy is in the assertion that the missile's forward lies within 25 degrees of it. Nothing ties the two together. If the placement angle changes and the assertion is not updated, the test checks the missile against a direction where no enemy sits.

I'll compute the direction once into a local, `haciaEnemigo`, and use it both for the position (scaled by 40) and in the assertion. This changes no behaviour: the thresholds stay at greater than 10 degrees from `rumbo` and under 25 degrees from the enemy direction. The test should still pin that the missile turns away from straight ahead and toward the enemy. The Flamethrower part that follows doesn't need this value.